Assigning null to a property of a nullable value type, such as int?, does not store null directly today. It goes down the conversion path meant for mismatched values. Clearing a nullable property should just set it to null, the same way null already works for reference-type properties.

The setter stores the value directly in three cases. The first is when the property type is object. The second is when the value is null and the type IsClass. The third is when the value's runtime type is assignable to the property type. Everything else goes through the TypeConverter using the value's string form. A Nullable<T> is a struct, so IsClass is false for it, and a null value headed for an int? property falls into the conversion branch. What that branch does with a null value still needs a look. It probably fails or produces something wrong instead of simply clearing the property.

I'm widening only the null check, so null is also set directly when Nullable.GetUnderlyingType(type) returns non-null. That way non-nullable value types still go to the converter exactly as before. The comment above the check needs to match. The same condition appears in another model's setter, and I'm fixing it there too. A test should assign null to an int? property and expect null. It should also confirm that the string "5" still converts for an int property.